The menu scripts' Start methods are cluttered with redundant casts, such as wrapping GameObject.Find results in an extra GameObject cast before calling GetComponent. This makes simple lookups hard to read. Clean them up so the code is easier to maintain, without changing behaviour.

In menugarrage.Start, each reference (mouseclicked, dialogue, cars, carset) is fetched with GameObject.Find, then cast to GameObject, then wrapped in more parentheses before GetComponent and the final cast to the component type. GameObject.Find already returns a GameObject, so the inner cast does nothing and only hides what the line does. I'll drop it and keep the outer cast, because GetComponent(string) and GetComponent(Type) return Component and still need it. I'm not switching to the generic GetComponent<T>. That would be a larger change across every script, and the string-based lookups have to keep working the same way.

Nothing changes at runtime. A missing object still gives a null-reference error, and the PlayerPrefs.SetInt call stays as it is. The same cleanup applies to the sibling menu scripts: menulevels, menugarrageupgrade, and menudialogue's redundant object and Behaviour casts. The test is that the project still compiles and the garage menu still finds its camera, dialogue, car list and menu car.